The Ameriabank client and gateway are full of bare literals: the success codes "00" and 1, the not-found code "12", the service type 1, the payment type 6 sent in three requests, and the default currency "051". Nothing says what they mean, and the same value repeats in several places, so one wrong edit could quietly change what the bank receives or how an answer is read. These values should each be named once, by meaning, and used everywhere. The requests sent and the answers accepted must stay exactly as they are now.

The client builds each request as a Dictionary<string, object?> and reads answers through AmeriabankJson. InitPayment sends PaymentServiceType 1 and then reads ResponseCode with GetInt, accepting only 1. GetPaymentDetails throws only when OrderStatus is missing and a code other than "00" is present. GetPaymentId returns the PaymentID when one is present, returns null when the code is "12", and otherwise goes on to ThrowUnlessApproved. GetBindings, DeactivateBinding and MakeBindingPayment each send PaymentType 6. MakeBindingPayment logs any code other than "00" without throwing, and ThrowUnlessApproved lets only the exact text "00" through. In the gateway, the refund check repeats the "00" test, and the currency getter falls back to "051" when nothing is configured.

None of this is wrong today. The trouble is that the meaning of each literal sits only in comments or in a reader's memory. "00" appears in four places across two files, and 6 appears three times. If one copy drifts, that call changes behaviour with nothing to catch it. I want one named definition for each value, grouped by what it means. That gives AmeriabankResponseCodes for the success, init-success and not-found codes, AmeriabankPaymentType and AmeriabankPaymentServiceType for the request enums, and AmeriabankCurrencies.DefaultNumeric for "051".

The code already suggests a split. InitPayment compares an int? from GetInt, while every other call compares a string from GetString. So InitPaymentSuccess has to be an int constant, and OperationSuccess and OrderNotFound have to be strings. Folding them into one type would force a conversion and could change what counts as a pass. The response codes must also be real const fields, not static readonly. The patterns "is not null and not ..." in GetPaymentDetails and in the gateway's refund check only compile against a constant.

For the request fields I am choosing enums over plain int constants, because PaymentType and PaymentServiceType are sets of choices and only one member is in use for now. Every use casts to int before it goes into the dictionary. Because the dictionary holds object?, a boxed enum would be written by whatever enum handling the serializer options set up. That could be a name string if a converter is registered, so I will check what PostAsync uses. The explicit cast keeps the number on the wire no matter what. The member values have to be exactly 1 for OneStage and 6 for BindingMainRest.

Some edge cases must not move. GetInt still accepts a numeric 1 or a string "1", and a missing code still reads as null and fails InitPayment. ThrowUnlessApproved still matches only the exact text "00", so "0" or " 00" still throws. GetPaymentId still checks "12" on the raw string before ThrowUnlessApproved runs. The currency getter still returns "051" only for blank config, and an unmappable value still throws. The new types need to live in the same project, probably as internal, and then both files have to compile against them. I should also look for other stray "00" or "051" literals elsewhere in the project.

Since the behaviour should be identical, the tests should pin the wire format and the code handling, not the names. I want tests that capture the request body to confirm PaymentServiceType is sent as the number 1 and PaymentType as the number 6 on all three binding calls. I also want tests showing that "00" passes while "0" and a missing code fail, and that "12" makes GetPaymentId return null. Finally, InitPayment should accept 1 and "1" and reject anything else, and the gateway should default to "051" when currency is blank.